The example scene setup fetches the same freshly added components over and over with GetComponent calls right after adding them. That makes it noisy and harder to read. It should hold on to each added Sensor and GameManager and reuse it, while building exactly the same scene as before.

In the example setup, the sensor object gets its Sensor component through AddComponent. The code then immediately calls GetComponent<Sensor>() to set dropdown. GameManager works the same way: it is added, and then GetComponent<GameManager>() runs twice more to feed the Serialize calls for "_errorMessage" and "portname". AddComponent already returns the new component, so these lookups do nothing except add clutter and repeat type names. I'll keep the return value in locals, sensorScript and manager, and use them for the field assignments and the Serialize calls.

Behaviour should not change. Each object gets one component of each type, so the lookup and the returned reference point to the same instance. I'm keeping chip.GetComponent<Chip>() for the sensor's _chip field, because chip is a different object. A test, if one is wanted, should check that the sensor's _chip and dropdown are still set and that both serialized fields on GameManager still hold the Text and Dropdown from the scene.